Several core test classes each repeat the same steps: start the core on the test's database folder and log in as anna of ACME, creating the company on first login. This duplication should live in one shared place so every test sets up its session the same way.

Today, CompanyWideReportTests has its own private LoginAsync. CoreFileImportTests repeats the same two lines inline in several tests and in its ImportAsync helper: API_WELMERIO_CORE.CreateAsync(folder), then core.Login with CompanyID "ACME", User "anna", Password "secret" and EnableCreateCompany true. All of these classes derive from CoreFolderTest, which already owns the folder. So I'll move the helper there as a protected async method returning the (Core, Token) tuple, and add the NorvaBex.API and API.Interface usings it needs.

A tuple rather than separate fields keeps each call independent. Several tests deliberately start a fresh core on the same folder to check reloading from the store, so the helper must create a new core on every call and must not cache one. In CompanyWideReportTests I'll delete the private copy. In CoreFileImportTests the inline pairs become deconstructing calls. The existing tests passing unchanged is the check that behaviour stays the same.